The example harness that scripts a scene from text commands does not leave the scene ready for the first command. After the scene loads, only one frame runs. Objects that the scene's own start code creates, such as the cats and stinks rebuilt from saved progress, have not started themselves yet. The sprite renderers that the harness sets up also carry no sprite at all, so game code that reads them has nothing to work with. The first command should meet a fully started scene with usable renderers, so that room and flying tests can rely on it.

Right now `Start` clears the quit flag, loads PlayerPrefs, loads the scene and runs exactly one `Engine.Frame`. In that frame the scene's scripts run their start code. Some of that code builds more objects. The room is rebuilt from `Data`, with cat and stink objects that carry `CatScript` and `StinkScript`. Those objects only get their own start in the next frame, so a test that asserts straight after `Start`, or clicks straight away, sees them half set up. The fix is one more `Engine.Frame` after the first. I will write down in the header comment that the scene runs two frames before the first command. I choose two frames and not a loop until nothing new starts, because the game spawns objects on timers, and a loop could run the clock on further than a test expects. The cost is that objects three levels deep still wait a frame. The tests I have in mind do not go that far.

The second gap is the renderers. `Add<SpriteRenderer>` gives Fight, BCatIcon and each name in `Data.BarStr` a renderer whose sprite is null. Game code that swaps or reads those sprites probably fails on that. I will add a small helper that adds the renderer and builds a blank 256 by 256 sprite. Its texture comes from `Resources.Load<Texture2D>` under the object's name, with the pivot at zero and 100 pixels per unit. The existing calls then go through this helper, and the `enabled = false` states stay as they are.

Tests should check that starting "Main" with saved progress already shows started cats and stinks, for example the slot-2 cat's `CatIcon` and a `StinkScript` on "Stink3". They should also check that menu clicks right after `Start` work.